Paged queries fail when the paging parameters reach SQL Server. The offset, last-row, length and fetch values are passed straight from unsigned page size and page number, and the SQL client probably has no native type it can map an unsigned integer to. Paging needs to work again, on the first page request and when the parameter list is reused for a later page.

PageSize and PageNumber are unsigned; the comment about PageNumber 0 wrapping confirms that the arithmetic is uint. Today each SqlParameter gets a boxed uint, either from the constructor for PageOffset, PageLast, PageLength and PageFetch, or through p.Value when the list is reused for another page. As far as I know, SqlClient cannot infer a SqlDbType from System.UInt32, so the failure probably only surfaces when the command executes. I'll convert each computed value to a signed type the provider maps directly: long for the offset, last-row and length values, since a product of two uints can exceed int range, and int for PageFetch, which is just the page size. Changing the public properties to signed types would ripple into callers, so I'm keeping the change inside this method.

The conversion happens after the uint arithmetic, so the numbers stay exactly what they are today (40, 61, 40 and 20 for PageSize 20, PageNumber 3). The reuse branch must get the same long conversion, or later pages would break again. A test should build parameters for that example and check both the values and their runtime types (Int64 for the three row values, Int32 for fetch). It should also reuse the list for a second page and check that the offset is still an Int64.